When a new record is started on screen 126, the suggested unclassified lot is always empty. The lookup only accepts open lots with no material, but 126 requires every lot to have a material, so no lot ever qualifies. It should instead suggest the company's latest open lot that is not a finished-product lot.

ObterLoteSemClassificacao loads LoteProducao records. It filters by the current company when there is one, then keeps lots whose DataFechamento is null and whose MaterialLote is null. It sorts by AutoId descending (SortByAutoId(true)) and returns the first lot's NumeroLote, or "" when none is found. Screen 126 makes material mandatory on every lot, so the null-material filter never matches anything. The lot that holds corridas not yet analysed really differs from the others by being a non-finished-product lot, so that is the property to filter on.

I'll replace the material filter with a filter on the LotePA flag equal to false. The entity's filter set has no method for LotePA yet, so I'm adding FilterByLotePA alongside the existing ones. It relies on LoteProducao.LotePA_Name existing, which still needs a check. The company filter, the open-lot filter and the descending sort stay as they are. If several open non-PA lots exist, the newest one wins. I'll also rewrite the summary comment to match. A test should show that an open non-PA lot with a material is returned, that PA lots and closed lots are skipped, and that "" comes back when nothing qualifies.